The Handlebars template helpers for order lines, rounding and multiplication, client names, and grouped iteration still raise the old Telretia-named exception type when a template calls them wrongly. The error-handling library has probably moved to a differently named Handlebars exception, so these helpers no longer line up with the type that callers and error handling expect to catch. Every helper should raise the current exception type. The message text should stay the same so template authors see the same usage hints, and the imports these files no longer use should be tidied away.

The helpers check their arguments up front and throw `TelretiaHandlebarsException` with a usage hint when a template calls them wrongly. `LineNetPrice`, `LineTotalPrice`, `LineNetWeight` and `LineUnitPrice` each need at least one argument, and so does `LineQnty`, which also lists optional roundTo, format and inverse parameters in its hint. In the sibling helper files, `RoundTo` needs exactly two arguments and `Multiply` at least two. `ClientName` needs exactly one `Orders` argument. `Each.GroupByProperty` and `Each.EntityInSource` do the same kind of checks. The exception comes from `PelraRio.ErrorHandling.Exceptions`.

That shared library probably now offers `ScaleitHandlebarsException` as the Handlebars exception and no longer the Telretia-named one. I still need to confirm that against the exceptions project. The fix is to construct `ScaleitHandlebarsException` at every throw site and keep each message and argument list as it is. The helper namespace, `PelraRio.Classes.Helpers.TelretiaHandlebars`, stays as it is. Renaming it would touch every registration and reference for no gain, and the problem is only the exception type. I don't want a type alias or a subclass that keeps the old name alive. That would hide any call sites I miss, and I would rather the compiler point them out.

The messages in this file use interpolated strings with quadruple braces, which come out as literal double braces such as `{{#BO.LineNetPrice}}`. I will leave those strings exactly as they are so template authors see the same usage text. The `Multiply` catch block wraps the original exception as the inner exception, and that argument has to go through to the new constructor. I still need to check that `ScaleitHandlebarsException` has both the message-only and the message-plus-inner-exception overloads. The `ClientName` checks that report a missing `Fax2` or `Address1`, and the one for the account ID path, keep their wording too.

While I'm in these files I will remove the imports they don't use. `PelraRio.Common.Constants` is not used in this file or the two sibling helper files. The `TelretiaHandlebars.OrderModel` import in the rounding and client-name files is also unused. So are `EntityGraphQL.Schema` and `Ext_String` in the iteration helpers. Removing them should not affect behaviour, but a build will tell me if anything relied on them. The other helper files, and any code that catches the exception by type (the template rendering entry point, perhaps, or API error mapping), also need the new name. I will search the whole solution for `TelretiaHandlebarsException` so none are left. If a catch site still referenced the old type, the code would either not compile or stop catching these errors.

For tests, I want a few representative misuse cases to assert both the exception type and the exact message. Examples are `BO.LineNetPrice` with no arguments, `RoundTo` with three arguments, and `ClientName` with a null order. A `Multiply` case with an argument that cannot be converted should produce `ScaleitHandlebarsException` with the conversion error kept as its inner exception. A correct call to each helper should still render the same output, which shows that only the error path changed.

I will also check whether any host code catches the base exception type instead. If the new type keeps the same base, those callers need nothing. If not, they have to be updated at the same time.